The skin and car selection screens set their name labels with a redundant empty-string concatenation, and one vehicle script uses the cryptic field name `asor` for its audio source. This makes the code noisier and harder to read than it needs to be. The code should read clearly, while the labels keep showing exactly the same names as today and behaviour stays the same.

In `skinsController`, every place that updates the label (level start, the two navigation branches, and the reset to skin 0) writes `"" + skins[...].skinName` into the `Text` component. The `garage` code does the same with `carName`. Since these name fields are assigned straight to `text`, they must already be strings, so the leading `""` does nothing except make a reader wonder whether a conversion is happening. I drop it everywhere the label is set rather than wrapping the value in `ToString()` or a helper, because the plain assignment is the clearest form. One edge case is a skin or car with a null name: concatenation turns that into an empty string, while direct assignment passes null to the label. Unity's `Text` probably treats null as empty, but I want to confirm that.

This is a naming and readability pass, so I also rename `asor` in `attachVehicle` to `audioSource` at every use: `Start`, `Trigger_Prasa` and `Detach_Vehicle_Prasa`. Nothing should change at runtime. A check should confirm that the skin and car name labels show the same text after navigating left and right and after resetting to index 0, and that the audio still turns on and off when a vehicle is attached and detached.